The camera-shift scripts give each new viewport rect to a throwaway local named newRect and only then to me.rect, in both the growing branch and the final branch. That extra step adds noise across several near-identical scripts. I want each assignment made directly so the code reads more simply, with no change in behaviour.

In CameraShift4, while the frame is still widening, the code places the camera at the midpoint of startborder and farborder. It then builds a Rect whose height is 200/(farborder - startborder), stores it in newRect, and sets me.rect from that. Once the camera is done, the else branch does the same with a fixed height of .25f. The local exists only to hand the value on once. Because Rect is a struct, assigning the new Rect straight to me.rect gives the same result, and me.rect.x and me.rect.y are still read before the assignment. So I will write the assignment directly rather than add a helper, which would be more than this needs.

The same pattern appears in CameraController, CameraShift0 through CameraShift3c, and this file, so I will tidy them together so they stay alike. There is no behaviour to test. A quick check that each camera still ends on the same final rect is enough.